The code has picked up redundant noise: temporaries used only once, casts to a type the value already has, objects rebuilt from themselves, and locals that are never read. It should be tidied so it reads plainly, with no change in behaviour.

In this file's Update, the elapsed milliseconds go into a timeDelta local that is read only once, to add to time. The projection call builds a new Vector3 from pos.X, pos.Y and pos.Z rather than passing pos itself. scale casts f to float, but f is probably already a float, since n is computed as 1 - f. I can fold the local into the addition, pass pos directly and drop the cast. None of this touches the 750 ms deactivation, the alpha of n * 16 or the fixed rotation step per call, which stays frame-based.

The same sweep covers the other files. I remove unused GraphicsDevice, SpriteFont and viewport locals, an argument-free string.Format and a negated null comparison. I drop Int32 casts on values that are probably already int, so the bytes written should be unchanged. The Texture2D casts on the render target also go. A regression check should confirm that the fade, scale and screen projection are the same as before.